The portal's source files carry `using` directives that no longer resolve or are never used. Some point at namespaces that are really types, and some at namespaces that probably no longer exist. We want the EndUser area model and its sibling files to compile cleanly without warnings, so that real problems stand out.

This EndUser models file imports several namespaces it never uses. These are `Microsoft.EnterpriseManagement.Extensions.Workflows` along with its `Models` and `Parser` sub-namespaces, `obsaLin.ITSMPortal.Shared.ServiceCatalog.Objects`, and `obsaLin.ITSMPortal.Shared.Extensions`. Whether each of these namespaces still exists in the project probably needs a look. Either way, they add noise or break the build. I'll drop only those five directives and keep the ones the file body relies on: Newtonsoft.Json, `Newtonsoft.Json.Linq`, the EMO helpers, ServiceCatalog, and `Jaldania.ITSMPortal.Shared.RO`.

Across the project the same cleanup needs different fixes. Where a "namespace" is actually a class, such as `SCSMViewParser` or `GridFieldConfiguration`, I switch to `using static`. Where a type name has become ambiguous, I fully qualify it. Going through a removal file by file is cheaper than suppressing warnings. The check is that the solution builds with no unused-using or unresolved-namespace diagnostics in the touched files, and that behaviour does not change.